Several local variables in HudManager have misleading names, which makes the fly-effect and quit code hard to follow. The screen position a fly effect starts from is called `scrframe`, though it pairs with `scrto` and means "from". The Java class handle used to call the bridge's exit method is called `UText`, which suggests text. The cached callback in the sprite fly-effect method is called `updatestuffFun`, which says nothing about what it does. I want these renamed to say what they hold, with behaviour left exactly as it is.

Three spots in HudManager carry names that work against the reader. In the quit path, when the app flow is not one of the three game modes, the code builds an `AndroidJavaClass` for "org.roid.sharp.ILBridge" and calls its static "exit" with the current Unity activity. It stores that class in a variable named `UText`, which reads like a text widget. It is really a handle to the Java bridge, so `bridge` is the honest name.

In the like-effect delay callback and in `PlayFlyEffect(HudFlyEffect, Transform, int)`, the start screen position is named `scrframe`. It sits next to `scrto` and is passed as the "from" argument, both to `AddFlyEffect` and to the overload that takes `frompos`. The name looks like a garbled "from", so `scrfrom` restores the from/to pairing that the surrounding code already uses.

In `PlayFlyEffect(string, EffectSprite, UISprite, Vector2, Vector2, int)`, `updatestuffFun` is a lazily created `Action`. The loop builds it once through the `??` assignment and hands it to every `AddFlyEffect` call. Its body starts by checking `effectTarget` for null, and from its position it is probably the completion callback that animates the target sprite. I'm calling it `playTargetAnim`. I should reread the lambda body before committing to that name. If it does more than play an animation on the target, the name should say so.

I'm choosing a pure rename over any restructuring. It keeps the change trivially reviewable. Each variable is local, to a method or to an anonymous delegate, so no other code can refer to these names. The two `scrframe` occurrences live in separate scopes, the delegate in the like-effect and the method body of the first `PlayFlyEffect`. Each rename stays inside its own scope. I have to catch every use in each scope, including the declarations and the argument positions, or the build breaks. The `??=`-style caching has to keep the same variable on both sides, so the captured closure still gets created only once per call.

There are real flaws I'm deliberately not touching here. The first `PlayFlyEffect` dereferences `sprTarget.spriteName` while `sprTarget` can still be null for effects other than Heart, Gold or PetPoint. The quit path calls the bridge's exit and then still opens `UIQuitConfirm`. Both deserve their own change. Mixing them into a rename would hide a behaviour change inside what should be a no-op. The stray trailing spaces and the Chinese comment marker stay as they are as well.

For verification, the project should compile without errors, which confirms no reference was missed. A quick manual pass should show the same results. The like-effect's "AddPetPoint2" sprite should still fly from the button to `PetPoint`, with the target shifted 15 pixels right. Heart, Gold and PetPoint fly effects should animate and return the same last-effect time. On Android, the quit path should still reach the bridge's exit call. No test can observe a local's name, so the only useful check is that behaviour is unchanged.